The package award panel's gift-code (activation code) tab has no test coverage. A regression could hide the tab, or break how a server-granted code fills in the result page, and nothing would catch it. We want a test that proves two things. The tab is visible when the panel opens. A code the server grants (18/8) shows the code's title and the gift list that players see on the result page.

The existing tests for PackageAwardSystem cover the accumulated sign-in award state, such as AccumulateAwardCanGet and CurGotDays, but nothing covers the activation-code flow. The comment I'll write ties the tab to the ACTIVATIONCODE switch in Param.lua. I'll check this against the behaviour in two places: instantiate the real PackageAwardPanel prefab from Resources, and assert that the Menu/Menu/5 child is activeSelf. I call LevelInfoManager.Init first, probably because the panel's setup reads level config. To keep it out of later tests, I destroy the panel with DestroyImmediate in a finally block, so this holds even when the assert fails.

For the grant, I send an 18/8 packet through HallPackets.Deliver. It goes through the same path the other hall tests use, not through internal setters on the system. The payload carries a zero result, the code text "SELNERO-GIFT-2024", and a count of 1 followed by one item entry. The test should pin down that ActivationGiftTitle equals that text and that ActivationGiftList holds exactly one entry, so the parser is checked for both title and count. I need the UnityEngine and LevelConfig namespaces in the usings. I still need to confirm that the packet's field order matches what the handler reads.